Point2d cannot be built directly from two coordinates. The namespace move to EC2.Math also brings in derived types, such as Vector2d, that need to chain to such a constructor. Separately, comparing a Point2d with null using == or != throws instead of giving an answer. Points should be constructible from x and y, and a null comparison should be true only when both sides are null.

Point2d's constructors today include one taking another Point2d, and each starts with InitializeInstance(this) before setting state. There is no (double x, double y) form, yet Vector2d wants to chain to one for its new coordinate and from/to constructors. I'll add that constructor in the same shape: InitializeInstance first, then Set(x, y). InitializeInstance is called but, as far as this file goes, has no partial declaration here. Declaring it as a static partial void lets it compile even when no other part implements it, and makes calls to it vanish in that case.

The equality operators delegate straight to arg1.Equals(arg2, DefaultTolerance), so a null left side throws. The doc comment even records this. I'll short-circuit with reference checks cast to object, so the overloaded operator doesn't recurse: if either side is null, the answer is whether both are. I'll define != as the negation of ==, so the two cannot drift apart. Tests should cover null == null (true), point == null and null == point (false), the != mirrors, and a tolerance-close pair that is still equal.